The story-level tests only cover play from a level that is already loaded through to the level-completed screen. They never show that a player can reach the level from the main menu, or get back to the menu afterwards. The pause menu has no coverage either. Nothing checks that pausing freezes time, or that resuming, restarting and quitting to the menu each restore the correct time scale. Nothing checks that restart counts toward skippable ads or that quitting is flagged as a return without completion. We want end-to-end tests for these flows, so that regressions in navigation and pausing are caught.

Today `PlaysALevelFromTheIntroToLevelCompleted` starts with `LoadLevel()`, skips the intro, plays to the goal and checks the fireworks sounds and the exception count. The scene that a real player passes through before and after the level never runs. The main-menu level button, the play button, the level-complete "next" button and the return to `MainMenu` could all break without any test failing. I want to widen that test rather than add a separate navigation test, because the interesting part is the round trip: the level must load from the menu, and finishing it must bring the player back. Renaming it to `PlaysALevelFromTheMainMenuToLevelCompletedAndBack` says that.

For the start, I run a short while so the menu settles, then tap `"LevelButton_" + Level` and then `ButtonPlay`. After letting the load finish, I assert that `Engine.ActiveScene` equals `Level`, and the rest of the level flow stays as it is. After the sound assertions, I tap `ButtonNext`, wait, and assert the active scene is `"MainMenu"`. After a little more time I assert that the next level's button, `LevelButton_Ep001Level002`, is shown. That pins down that completion unlocks and reveals the following level, not just that the menu loads. The exception-count check stays last so it covers the whole trip.

Pausing needs its own test because it touches global state. `Time.timeScale` is static, so one path that forgets to restore it would leak into the next scene. I set `LevelData.Instance.TimeScale` to 0.8 on purpose so that resume has to restore the level's own scale and not just 1. After pausing, I assert that the time scale is 0 and that `Game.PlayTimer` does not advance over half a second. Resume must give 0.8 and clear `GameManager.Paused`. Restart and the menu button must both give 1, because they leave the level.

Restart should count as a gameplay for ads, so I set `GameplaysSinceLoadForSkippableAds` to the cross-promotion `AdInterval` and expect one more entry in `Advertisement.Shown`. After the reload the counter should be back at 1. Quitting to the menu must not show another ad, so the count stays at the earlier plus-one. It should also leave `LevelSelection.ReturningWithoutCompletion` set, since the menu probably behaves differently on that path.

The test host that builds the level scene also has to provide the character-selection and in-app-purchase pages. The pause and level-complete UI probably reference them, and tapping those buttons in the test would otherwise hit missing objects and raise exceptions. So the host setup gains `CharacterSelectionPage(null)` and `InAppPurchasePage(null)` next to `LevelUI()`. I will check that passing null is valid for both.